The code that pages and exports the vehicle financial records (TclzlCwxx) is hard to read because its local names look copied from other modules. The page returned by the service is called "techSkills", the list passed to exportExcel is "tclzlCyryjbxxList", the records-per-sheet figure is "deviceSize", and the order-by argument is a variable named after the column it holds. The paging call also allocates a Page object that it throws away at once. Please tidy these names and small redundancies so the code says what it does. Query results, paging and the Excel output must stay exactly the same.

Today the paging routine builds sqlBuf and sqlBufCount and stores "zlxx.zcsj" in a local called zcsj. It passes that string as the last argument to client.getTclzlCwxxInfos. It first creates a new WsdlTclzlCwxxServices.Page and then overwrites it with the service result, so the first allocation does nothing. The result is held in techSkills, and its result array in techskills. Those two names differ only by letter case, and neither has anything to do with financial records. The export path repeats the zcsj local for client.exportExcelInfos. exportExcel takes a parameter named tclzlCyryjbxxList and uses deviceSize for the number of rows per sheet.

None of this changes behaviour. The only cost is that a reader is misled. The names point to technical skills, personnel records and devices, while the code deals with TclzlCwxx records. The zcsj local holds the ordering expression handed to the service, not a registration time value. So this is a rename-only cleanup. I will give each local a name for its role: orderBy for the sort expression, page for the returned Page, result for its ArrayOfAnyType, tclzlCwxxList for the exportExcel parameter, and split for the 500-row chunk size. The overwritten Page construction goes away, and I assign the service call straight to the variable. I also drop the (short) cast on FontHeightInPoints, since the literal 12 converts implicitly. I write the first sheet name as the literal "交易流水(第1页)" instead of concatenating the number 1, which produces the same string.

I considered going further. I could pull the ordering expression into a shared constant, or rework the sheet-splitting arithmetic that turns size / split into a string and matches it with a regex. I am not doing either here. Those are logic changes, and this task asks for readability without any difference in output. Keeping the edit to renames and provably equivalent expressions means it can be checked by reading alone. The parameter order and values passed to getTclzlCwxxInfos and exportExcelInfos stay the same, and so do the float types of size and split.

There are a few edge cases to watch. The first-sheet literal has to match exactly what the sheet is created with earlier in exportExcel. GetSheet looks it up by name, so any change in the characters would give back null. I will check the CreateSheet call for page 1 before I write the literal. Renaming deviceSize to split touches every Convert.ToInt32 use in both the i == 1 branch and the i > 1 branch. Missing one would not compile, so the compiler will catch it. The same goes for every tclzlCwxxList[j] access inside the try blocks.

exportExcel is public, so I should search the project for callers that use named arguments. A caller written as exportExcel(tclzlCyryjbxxList: …) would break. Positional callers are not affected. The export method just above already passes a list positionally, as far as I can tell. Everything else in the file keeps its local scope, and the service proxy types do not change.

Testing this is mostly about showing nothing moved. For a given month and page, the query should return the same totalCount and the same DataTable rows as before. An export with more than 500 records should still produce sheets named "交易流水(第N页)", with the first sheet found by name and filled. Each sheet should hold the same rows, and the font should be 宋体 at 12 points. I also want to cover an empty result, where totalCount is 0, to confirm that branch still builds its placeholder table unchanged.